The comment above the avatar list toggle in the menu setup names the wrong field, `listEnabled`, while the toggle actions actually set `AvatarListController.hideAvatarsEnabled`. Anyone reading the code may look for a field that the toggle does not touch. The comment should name the field that really changes.

The menu code adds a toggle with `Strings.AvatarListOn()` and `Strings.AvatarListOff()`. Each action sets `AvatarListController.hideAvatarsEnabled`, true for on and false for off, and then calls `AvatarListController.RefreshPanelVisibility()`. The comment above the toggle says the refresh runs right after `listEnabled` changes, but neither action touches a field by that name. The field was probably renamed at some point and the comment never caught up. The code order is correct, so the fix is comment-only: I replace `listEnabled` with `hideAvatarsEnabled` and keep the rest of the sentence, which still describes the behavior accurately.

I could rephrase the comment entirely, but the point it makes is still worth keeping. The refresh follows the assignment in both the on and off actions, so a reader knows not to reorder them. Nothing else needs to change, and there is no behavior to test. I'll still search the project for other stale references to `listEnabled`.